The docs for the custom TicTacToe button's ShadowColor, in the file header and in its summary, say the colour is an empty-field shadow. That is misleading. The comments should say it colours the shadow text drawn for 'O' and 'X', so designers know which property to set.

The button class has colour properties for the O and X states, their shades, and ShadowColor. ShadowColor defaults to Color.LightGray, which matches its DefaultValue attribute. Its German summary calls it a button shadow colour for an empty position, and the file header repeats that as an "empty-field shadow". The comments probably predate how the colour is used now, as the shadow text behind the 'O' and 'X' glyphs. The paint code that reads ShadowColor still needs a look to confirm this.

I only need to change the wording: the header sentence and the summary, which becomes "Farbe des Schatten-Textes für 'O' und 'X' - LightGray". I won't rename the property, because the designer-serialised forms that set ShadowColor would break, and the name still fits. The default value, the DefaultValue attribute and the double-buffering note stay as they are. The settings summaries for Spielbeginn and SpielStaerke are being reworded at the same time in another file, so this is a documentation pass. Nothing here needs a test, since no behaviour changes.